When the "P" (posgrado) grade is selected, the Iniciar query only picks up students whose clave_grado is literally "P". Students recorded with E, M or D are left out. The query should treat them as postgraduate, the same way cargaGeneraciones already does, so that the posgrado review covers everyone it should.

Right now the query built when buttonInicia reads "Iniciar" filters AlumnosCarreras with clave_grado LIKE @clave_grado. The existing comment admits that it does not fold E, M and D into P the way cargaGeneraciones does, so choosing the "P" grade misses every specialisation, master's and doctorate student. The cheapest fix that stays consistent with cargaGeneraciones is to do the same folding in SQL: nested REPLACE calls map E, M and D to P before the LIKE. That way @clave_grado and the grade list don't change at all. I probably want to check that no other grade code contains those letters, because the REPLACE works on any character in the value and not only on a whole code. The stale comment also has to be rewritten.

For the test, I'll extend the existing flow. After the first calculation, I press buttonCancelar ("Calcular Otro"), set comboBoxCarreras to index 2 (probably the posgrado entry), start again and complete. Then I assert that the students a003 and b001 come out with oportunidad values "2" and "1". That shows that students graded other than plain P are now processed.